Removing a table from the metadata cache can break lookups for other tables. The secondary lookup indexes (case-insensitive, without parent, without underscores) can map several table names to the same key, and removing one table today drops that shared entry even when it belongs to another table. Removal should only drop index entries that still point at the table being removed.

RemoveTable rebuilds every key the same way AddTable does. It removes the primary entry from tableDict, then calls TryRemove(key1, out _) through TryRemove(key4, out _) on the four secondary dictionaries in turn: tableFindByQualifiedNameDict, tableFindByWithoutParentDict, tableFindByWithoutUnderscoresDict and tableFindByWithoutUnderscoresInsensitiveDict. Those secondary keys are lossy. Case-insensitive matching, dropping the parent, and stripping underscores all let two distinct tables produce the same find key. Suppose another table now owns such a key, because it was added later or because AddTable keeps whichever entry wins. Removing the first table then deletes the other table's lookup, and that table becomes unfindable by that route.

The secondary dictionaries appear to store the primary hash as their value, since they are keyed ulong to ulong. So I can use ConcurrentDictionary's TryRemove(KeyValuePair), which removes an entry only when both key and value match. It does this in one atomic step, so there's no check-then-remove race that a TryGetValue followed by TryRemove would have. If the entry now maps to a different table, it stays. The removal of the primary tableDict entry doesn't change, because that key belongs to this table alone. I also need to update the comment. A test should add two tables that collide on a secondary key, remove the one not currently stored there, and check the other can still be found. Removing an unknown name should still leave everything untouched.